The part list reports wrong lengths and weights whenever the model is not in metres. Every member's length is multiplied by 1000 as if it were in metres, so a 6000 mm beam in a millimetre model comes out as 6,000,000. Connection plates and bolts get the same treatment although their dimensions are already in millimetres. The same wrong length appears in the "L=" label of member drawings. Lengths should be in mm and weights in kg whatever the model's length unit, so that a 6 m IPE300 in a mm model reads 6000 mm and about 253.5 kg.

Right now `Satir` turns every length into millimetres by multiplying by 1000, which assumes metres. A member's weight is `CrossSectionArea * Length * yogunluk`, so it only comes out as kg/m³ × m³ when the model is in metres. Plates get the same ×1000 on thickness, width and length, and their weight uses the raw area times thickness. Bolts multiply diameter and length by 1000. Plates and bolts are already stored in millimetres, so their numbers come out 1000 times too large, and plate weights are off by 1e9. For members, the result is only right in metre models.

For a frame I want to take the scale from its structure, `f.Structure?.LengthScale`, which gives metres per model unit. Length in mm is then `Length * m * 1000`. Volume needs the scale cubed, because the area is in units squared and the length in units. When a frame has no structure I fall back to 0.001, treating it as millimetres, and the doc comment should say so. I could infer the unit from the size of the numbers, but that is guesswork; the structure already knows its unit. Connection parts are fixed in millimetres, so I drop the ×1000 there and apply 1e-9 to the plate volume.

The member drawing label in the other project computes `beam.Length * 1000` itself. It should read `Boy` from `Satir` so it stays consistent with the list. The existing portal and truss tests build metre models, so they need `LengthUnit = "M"`. They also need to add members through `AddElements`, which probably sets `Structure` on each member; otherwise the mm fallback would apply to them. A new test should build a mm model with the database IPE300 at 6000 mm and expect `Boy` 6000 and a weight that rounds to 253.5 kg.